The filter-building code across the components sets `CombinationOperatorToPreviousCondition` using `Operator.Or` and `Operator.And`. The `Operator` enum is now written in upper case (`OR`, `AND`), so these call sites no longer compile against it. Every caller, including the reporting command's package and element filters, should use the upper-case members so the solution builds again. The filtering behaviour must stay exactly as it is.

In this reporting command, the package filter adds an `AnyElementInHierarchyHasStereotype` predicate for "HierarchicalQuery" that is joined with `Operator.Or`. The element filter adds four `IsOfType` predicates for QueryInstance, HierarchicalQuery, Project and Organization, all joined with `Operator.Or`. The `Operator` members are now spelled in upper case, so these Pascal-case references no longer resolve. The fix is a straight rename to `Operator.OR` at each site, with `Operator.AND` wherever `And` appears elsewhere. The predicate types, params and conditions stay as they are, so the meaning of the filter does not change. I am not adding aliases such as `Or = OR` to the enum. Two names for the same value would confuse serialization and anyone reading the code, and the rest of the codebase is being moved to the new spelling anyway.

The same rename has to happen in every component that builds filters: Backstage, Pattern, Block, Package, Goal and others. A solution-wide search for `Operator.Or` and `Operator.And` should find them all. One thing still needs a look: whether any saved filter definitions or XAML refer to the operator by name. If they do, serialized values could break, although code written against the enum will not. A build is the main check. A filter test that combines OR and AND subconditions should confirm the evaluation results are unchanged.